When a reel lands, each bounce currently overshoots in the same direction, so the reel never swings back past its resting position. The bounce should alternate sides: a quarter symbol past rest first, then back past it by half as much, and so on. That way the landing reads as a real spring-like settle.

Today GetReelBounceHeight returns GetSymbolHeight(slotType) / 4 divided by 2 raised to iBounce, with iBounce clamped to 0–16 for the shift. Every value is positive, so the landing animation only ever overshoots on one side, in ever-smaller steps. I want the reel to cross its rest point on each bounce. The smallest fix is to keep the magnitude calculation as it is and flip the sign on odd bounces, with even indices positive and odd ones negative. Handling the sign here keeps the function the single source of truth for where each bounce turns. The alternative is having callers alternate direction, which would spread the rule around.

The callers still need a look. If any already negate or take absolute values to fake alternation, they would now double-flip or cancel out. For negative iBounce, C#'s modulo gives a negative remainder, so an odd number is still treated as odd and the result comes out negative, while an even one stays positive. The clamp already makes that magnitude a full quarter symbol. A test should pin down these values: iBounce 0 gives +H/4, 1 gives −H/8, 2 gives +H/16. It should also check large indices stay finite at the clamp.